Each administrator integration reports a freight contract's trip state in its own codes, and the system has no single place that turns those codes into its internal contract state. That mapping should come from configuration, per administrator and service version. Unmapped codes should fail loudly instead of being guessed.

This static class in BLL.PEF already has thin entry points that wrap per-administrator lookups, such as the URL lookup through AdministradoraPEF_URLWebService. Translating a reported trip state into PEFEnums.CodigoSituacaoDrateVio has no equivalent helper today. Each integration probably maps states its own way. The lookup itself belongs in the new AdministradoraPEF_Situacao, which queries administradorapef_situacao by administrator, kind, state and version. It prefers a version-specific row over the one with a null version and throws when neither exists. I add a matching static wrapper here that passes the kind "ContratoFrete" and casts the int to the enum. The Pedagio class gets the same wrapper with "Pedagio".

Casting an int to an enum does not validate it. A table value outside CodigoSituacaoDrateVio passes through silently, so the table's contents matter. Callers in each integration still need to be moved onto this wrapper. A test should check three things: the version-specific row wins over the null-version row, the null-version row is used when no version-specific row exists, and an unmapped state throws.